The protected field in the abstract FileDialog wrapper is named Dialog, which breaks the underscore-prefixed naming we use for fields and reads like a property. Subclasses and the wrapper's own members should use the conventional name, with no change in behaviour.

Right now FileDialog holds the wrapped Microsoft.Win32.FileDialog in a protected readonly field called Dialog. The constructor assigns it, and Filter, DefaultExt, FileName and ShowDialog(owner) all delegate through it. The subclasses also reach it directly: one reads and writes CheckFileExists through it, another Title and FilterIndex. The PascalCase name looks like a property and clashes with the field naming convention, so I am renaming it to _dialog. I am not wrapping it in a protected property, because subclasses only need plain access and an extra indirection adds nothing.

The field is protected, so every derived class that touches Dialog has to be updated in the same change or the build breaks. The subclasses I know of are the one with CheckFileExists and the one with Title and FilterIndex. Any other derived class elsewhere in the project still needs a search. This is a pure rename, so no test should change. The existing tests should still show that setting Filter, FileName or FilterIndex on the wrapper reaches the underlying dialog.